The output monitor form still checks the language setting against old member names (SCH, TCH), while the shared language setting uses one set of member names everywhere else. It should test the same simplified and traditional Chinese values as the rest of the forms. Then the project builds and the form shows the chosen language's output names and labels.

In this form, getString and Linguister branch on Language compared with _Language.SCH and _Language.TCH. getString returns Output_C or Output_TW (offset by 500) for indexes at or above 500, and OutputAlarm_C or its traditional counterpart below that. Linguister sets the GroupBox and "输出口"/"輸出口" label captions. Other forms now use 简体中文 and 繁体中文 for the same members, in place of their own old names (Chinese, CHS, CN, cn_Ch, ChineseS and so on). The shared _Language enum probably now exposes 简体中文, 繁体中文 and 英文, so these old references no longer resolve.

I will only rename the compared members to _Language.简体中文 and _Language.繁体中文. I will not add aliases to the enum, because aliases would keep the naming split alive. The branch bodies, the 500 offset and the fallback to the other language stay as they are. The other forms already have the same rename, though any remaining references to old member names still need a search. A test should set Language to each Chinese value and check that getString(500) returns Output_C(0) or Output_TW(0), and that the label captions match.